A couple of names in this part of NetSwitch make the code harder to read than it needs to be. The alias for System.Diagnostics.Process is called ProcessStart, which reads like a method rather than a type. The helper that builds a context-menu item with a title and a smaller subtitle line is called MenuItem2, which says nothing about what it does. I'd like both renamed to something self-explanatory. Menus, their text, and the "open folder" action must look and behave exactly as they do today. This is a readability cleanup only.

Right now the file aliases System.Diagnostics.Process as ProcessStart. Its only use in these menus is ProcessStart.Start("explorer.exe", ...) inside the handler that creates ConfigStore.Folder and opens it, so the call reads as "ProcessStart.Start", which is awkward. The private static helper MenuItem2(title, subtitle, click) builds a StackPanel holding the title text at size 13 and then the subtitle. It is used by the saved-config menu, where it shows each config's Name and Summary, and by the adapter-picker menu, where it shows the adapter name and its first address or its status text. The "2" in the name gives no hint that the item has a subtitle.

My plan is to rename the alias to Process, which matches the real type name, so the call becomes the familiar Process.Start. I'll rename the helper to MenuItemWithSubtitle. I'm keeping an alias rather than deleting it and adding a plain using for System.Diagnostics, because the file already resolves other ambiguities this way (WinCursor, WinClipboard, Size, Point). A namespace import might also pull in names that clash with the WPF types already in use. One thing to check is that nothing else in the file uses Process as a local name or another identifier that the new alias would conflict with. The compiler will report any such clash.

Every call site has to change with the rename. In this file those are the two menu builders, plus the helper's declaration. Because the helper is private, nothing outside the file can depend on it. There is nothing behavioral to test. The file should compile, both menus should still show a title with a subtitle under it, and the "open folder" entry should still launch Explorer on the config folder.